The view options page still builds its view-type choices from old names (Grid, Chart, Formula). Those are not the view types the rest of the application now uses, which are Text, Graphic and SimpleGraphic. The page's initial lists, its default choice and its translated labels should use those current types. Then the options page agrees with the settings loader and the views, and shows the right captions.

Right now the `OptionsViewControl` constructor fills both `AvailableSingleViewTypes` and `AvailableIndividualViewTypes` with Grid, Chart and Formula, so the default starts as Grid at index 0. The combo box for the single-view default takes each entry's enum name and translates it under "View.Types." plus that name. The rest of the code works with the current types. The settings loader assigns SimpleGraphic, Text and Graphic and falls back to Graphic when it cannot read a default. A view control reports its type as Text. Grid, Chart and Formula don't fit that set, so the constructor's lists should use Text, Graphic and SimpleGraphic.

I'll keep the lists in the constructor and just swap the members, in the order Text, Graphic, SimpleGraphic. That keeps Text at index 0 as the initial default, and I'll update the comments to match. The loader then replaces both lists with its own order (SimpleGraphic first), so the constructor order only matters before the loader runs. The combo labels now come from keys such as "View.Types.Text", so the localization resources need a look to make sure Text, Graphic and SimpleGraphic entries exist. A test should pin down that a new control holds exactly Text, Graphic and SimpleGraphic in both lists, that the default is Text, and that the combo shows the translated captions.